In the theme editor, the bowel-sound state editor doesn't let me edit the volume for the four quadrant sounds (upper left, upper right, lower left, lower right). The overall bowel sound volume works. The quadrant volume fields should be editable like every other sound's volume.

In the "BowelSound" case, the editor builds a StateEditViewModel on CurrentTheme.ActiveWaitingState with a list of property names. The overall volume is listed as "BowelSoundVolume", but the four quadrant volumes are listed as "BowelSoundUpperLeftVolum" and so on, each missing the final "e". If the view model resolves these names against the state's properties, probably by reflection, a misspelled name won't match anything. The quadrant volumes then either don't appear or don't bind.

The fix is to spell the four entries "…Volume" so they match the existing "BowelSoundVolume" pattern. Before that, I need to confirm that the state type really names its properties with "Volume". Renaming the properties to match the typo would spread the error instead. A test should build the bowel-sound edit view model and check that all ten names resolve to real properties on the waiting state.